On Mono, when a user adds a new receipt (PRIHOD) record, values that the code fills into the fresh row, such as the defaults set when the current row changes, do not appear in the bound controls. The form should show them right away, as it does on .NET, so users do not see blank fields for data that is already set.

Today, after adding the row and calling MoveLast, I call pRIHODBindingSource_CurrentChanged by hand. Mono raises no CurrentChanged for the first row of a list, so without that call the handler would not run. After that I clear the combo selections. The handler probably writes values into the new row, but on Mono the bound controls do not pick up those writes to the current item, so the fields stay empty. The cleanest fix is ResetBindings(false) on pRIHODBindingSource right after the manual handler call. It tells every bound control to re-read all items in the list, and false means only the values changed, not the schema. Setting each control's text directly would duplicate the binding.

I keep the reset before the SelectedIndex = -1 lines, so the combos still end up cleared rather than refreshed back from the row's empty fields. I update the comment to name this third Mono quirk. The MENU, KONTRACT, INVENTORY and MENUPOS forms use the same add pattern and need the same call. A test on Mono should add a first row and check that the handler-set values show while the combos stay unselected.